After a device connects, the handler for its connection state stays attached even once the login flow has finished or been shut down. Later connection changes still reach it. The handler should be detached correctly in both places so that stale login callbacks stop.

In both the post-login path and the shutdown path, the code detaches OnDeviceConnectionStateChanged from device.OpenStateChanged. The handler is probably subscribed on ConnectionStateChanged, which the existing comment itself says. That makes the detach a no-op, and the handler stays on ConnectionStateChanged for the life of the device. The comment admits this and relies on the m_nPhase != 2 guard to stop login from re-running. The shutdown path resets m_nPhase to 0 after its detach and the CloseAsync call, so that guard is probably not enough there. A later connection change could re-enter the login flow after close.

The fix is to unsubscribe from ConnectionStateChanged in both places, matching the subscription, and to drop the comment that explains the workaround. I still need to check where the subscription happens and that nothing relies on the handler staying attached. A test should connect, complete or close the flow, raise ConnectionStateChanged, and assert that the handler no longer runs.